On a path segment, raising one end from the dual height control should tilt the segment up toward that end. The other end should stay where it was, and the server should save the new tilt. At the moment this behaviour is not covered by a test, so a regression could go unnoticed.

The test file already checks item visibility and other furnishing behaviour, but nothing covers what happens when the dual height control sends "AssetDualAltitudeChanged" for a path segment. I want a test that creates a "PathSegment" through FurnishingFactory with scale (4, 1, 1). It waits until the node is no longer local, meaning the server knows about it, and then sends the message with the segment's UniqueId and 5 feet. The comment should say this value is for the right end, in feet.

The test should pin down four things. RightEdgeHeight reaches 5 within a small tolerance. LeftEdgeHeight stays at 0. The transform rotation moves more than 10 degrees from identity. The server's saved "rotation" for that asset id matches the local rotation within 0.1 degrees. Checking the server record, not only the local transform, catches a tilt that shows locally but is never saved. I use Host.Run and OnServerSoon so the checks wait for the values to settle instead of relying on timing. Whether the handler already does this correctly still needs a look when the test runs.